Starting a set of tests for the newly started parts (argument menu, code builder dialog, indenter tests, and so on) needs the same Main module and a caret on its empty line that the menu button tests already set up. Today that fixture can't be reused from another test class, so it would have to be duplicated.

In MenuButtonTests, the module source Code and the helper StartInMain are Private Shared. StartInMain starts the editor with Code and puts the caret at line 5, column 5, the empty line of Main. The new join tests want exactly that setup. The argument-menu test inserts a MsgBox there, and other tests start from the same Code with a different caret. Copying the source text would let the two fixtures drift apart, so I'd rather share the one definition.

The least intrusive way is to widen both members from Private to Friend. That keeps them inside the test assembly and leaves MenuButtonTests behaving as before. Moving them into a separate fixture module would be cleaner in the abstract, but it means reshuffling every existing caller for no gain. Nothing else in this class needs changing. The join tests themselves pin the behaviour down: they rely on StartInMain leaving the caret on line 5, and on Code having the Collection variable that the collection-pattern items expect.